SolverResponse records which algorithm produced a solution through its own Algorithm type, even though the algorithm choice comes from the Google routing integration. Callers must translate between the two. SolverResponse should report the algorithm in the integration's own type, so the value passes through without conversion.

Today SolverResponse types UsedAlgorithm as Algorithm, and the constructor taking a SolverSetting and an algorithm takes that same local type. MatrixBuilderSetting has the same issue: it keeps its own MatrixBuilderCalculationType for CalcType while the matching External.Google.CalcTimeType exists. That one is moving over too, with its default becoming _BestGuess. The cleanest fix is to point the property and the constructor parameter straight at External.Google.AlgorithmSource. I prefer that to keeping Algorithm and adding a mapping, because a mapping duplicates the enum and can drift out of step with it.

The parameterless constructor stays as it is, leaving UsedSetting and the lists Nothing. Every caller that builds a SolverResponse or reads UsedAlgorithm probably needs updating, as does any serializer that depends on the enum's member names. I still need to check whether the old Algorithm type has other users before retiring it. A test should confirm that the value passed to the constructor comes back unchanged from UsedAlgorithm.